CreateMap is hard to read because of its names, not its logic. The decoded map image is called bitmap1, which says nothing about its role. The chunk loop counter is declared outside its loop, the closing Invalidate loop uses a different counter name, ij, and the increment spacing is inconsistent. Anyone working on level loading has to puzzle over these for no reason. I want the method tidied so the names say what things are and the loops follow the usual style. Behaviour must stay exactly the same: same chunks, same collision grid, same star placement.

CreateMap loads the map image from url into a WriteableBitmap named bitmap1. It allocates one chunk bitmap per full smallMaxWidth columns and clears each chunk to transparent. It then scans columns across the whole width and rows up to ILevel.SizeY. Star-coloured pixels become star positions, black pixels mark mapBool as solid, and those cells get brick textures drawn into the chunks. Afterwards every chunk is invalidated. None of that logic is wrong for this task. The trouble is that bitmap1 reads like a placeholder, the counter i is declared before its loop for no reason, and the final loop invents ij for the same job. I'll rename bitmap1 to mapPixels, since it is the pixel source for the map. I'll scope i inside its for statement and reuse i in the Invalidate loop, because the first i is no longer in scope there.

I'm deliberately not fixing the quirks the existing comments already describe: integer division dropping trailing columns, the oversized chunk height, the NormalLevel cast, and the fixed stars capacity. Each of those changes behaviour and deserves its own discussion. Mixing them into a rename would make the change harder to review and riskier. The comments stay as they are because they still describe the code accurately.

Every use of bitmap1 in the method has to change. That covers the array length, the chunk height, the mapBool dimensions, the outer x bound and both GetPixel calls. I should check the part of the method between the scan and the invalidation for any further reference. Since bitmap1 is a local, nothing outside the method can depend on it. Any test should pin down that output stays identical. Loading a known map should give the same mapImg length, the same mapBool contents and the same star positions as before.